The top-score handler in Update queries the XML response for "player" and "score" elements twice each, once to check the counts and again to read the values. This is redundant work on every response. Each lookup should happen once, with no change to which score gets cached.

Right now the handler calls xml.GetElementsByTagName("player") and xml.GetElementsByTagName("score") in the guard, then calls both again to pull the username and score attributes from the first element. The request asks for limit 1, so the first player and score nodes are the top entry. Repeating the lookups gives the same result, but it repeats the call and clutters the condition. I'll run each lookup once, keep the results in two XmlNodeList locals, players and scores, and use them in both the Count checks and the indexed reads.

The behaviour should stay as it is. The PlayerPrefs writes still happen only when both lists are non-empty. An error or empty response still leaves the cached top score untouched. Int32.Parse still throws on a non-integer score, and a missing attribute still fails the same way. A test should feed a one-entry response and an empty one, and check that PlayerPrefs is updated only in the first case.